The private field holding the inactivity notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called `Message`. Every timeout and communication-failure handler in this class appends it to the COMException it throws. The name is so generic that it is easy to confuse with an exception's own `Message` property or with other things called "message". Readers cannot tell at a glance what is being appended. The field should have a name that says it is the session-inactivity text. The text users receive must not change at all.

Right now the class keeps one private instance string field, `Message`, holding the Spanish notice that the inactivity time has been exceeded and the user should sign in again. Many methods wrap a service call in try/catch. In the `TimeoutException` handlers, and in the `CommunicationException` handlers where they exist, they throw a `System.Runtime.InteropServices.COMException`. Its text is the caught exception's full type name followed by this field. Some handlers join the two directly. Others, from `ProgramLogin`'s neighbourhood onward, put two spaces between them.

The trouble is only the name. Inside those catch blocks the caught variables `exTime` and `exComm` each have a `.Message` property. A bare `Message` beside them reads as though it could be one of those, or some inherited member, when it is actually a fixed notice about inactivity. Because the code sits near service-model types, "Message" is a heavily loaded word there. The field also sits in the middle of the class, between methods, so a reader meeting `Message` in a handler has to search for it to learn what it is. I want the name to state its purpose, so I am renaming it `MensajeInactividad`. It matches the Spanish of the text it holds and says plainly that it is the inactivity message.

There are other things I could touch. The field is a mutable instance string and could arguably be a `const` or `static readonly`. The two concatenation styles, with and without the double space, are also inconsistent. I am leaving both alone for now. Changing the modifier is a separate decision, and changing the separators would alter the text that COM callers receive. This piece of work is meant to change the identifier and nothing the caller can observe. Keeping it a strict rename also makes it trivial to verify.

The rename has to reach every use. That means the declaration itself and every handler that appends the text: the timeout handlers in the earlier methods, and both the communication and timeout handlers in the later ones. The field is private, so nothing outside the class can refer to it by name. Still, I need to build the project to confirm that no stray `Message` reference was missed. A missed one could also quietly bind to some other member named `Message` if one is reachable, so I also need to check that nothing else in the class's scope is named `Message`. I also need to see how the `catch (Exception exGen)` handlers build their text. If any of them refer to the field, they need the same update.

For edge cases there is little to worry about, because the string value does not change. Callers that parse or display the COMException text will see exactly what they saw before. That includes the missing space in the handlers that concatenate directly and the two spaces in the others. No serialization, COM interface or public member depends on the field name, since it is private.

A test should pin the observable message. Make the underlying call throw a `TimeoutException`, and a `CommunicationException` where the method handles one. Then assert that the thrown `COMException` text equals the exception type's full name followed by the inactivity notice, with the exact separator each method uses today. That confirms the rename left behaviour intact and guards any later cleanup of the field against accidentally changing what users read.